The water-zone trigger compares the engine-running flag against a local boolean that is always true. The result is the same as testing the flag directly, so the comparison only adds noise and makes readers wonder whether the local was meant to vary. The water-level checks should read plainly and keep exactly the same behaviour.

In OnTriggerStay, each call declares a local p_start set to true. The two water-level checks then compare RCC_CarControllerV3's engineRunning against it. Because p_start is never reassigned, "engineRunning == p_start" always gives the same result as engineRunning alone. The local is dead weight, and its name suggests some start-state logic that doesn't exist. The fix is to drop the local and test engineRunning directly in both conditions. The alternative would be to keep a named constant, but it carries no meaning, so there is no reason to keep it.

Behaviour must not change. The default level stays 0, level 1 applies below 29.2 minus VOZD, and level 2 applies below 28.8 minus VOZD. Levels 1 and 2 still require a running engine, and a height of exactly 28.95 with VOZD 0.25 still keeps the default. WEATHER_CONTROL's Update has the same always-true local l pattern, compared against FLUID_PLAY, GRAZZ and activeInHierarchy and passed to SetActive. That gets the same cleanup alongside this. A test should pin the WATER_LEVEL_ values at heights around both thresholds, with the engine on and off.